The SeldaNex forms cast the event args from grid toolbar clicks, hyperlink clicks, pre-delete and row-changed events in three different ways: unqualified `cJTEventArgs`, `WELDEBEX.cJTEventArgs`, or by whatever a `using` directive happens to resolve. Every handler should name the same event-args type from the FDVSQL namespace. That keeps the code building and behaving the same wherever the type is also visible from another namespace.

In this file, `det_rev_jttoolbarclicked`, `det_vedl_jttoolbarclicked`, `det_vedl_jtgridpredelete` and the handler that checks for "NewJobSpes" all cast `e` to a bare `cJTEventArgs`. They read `EventType` or `EventNode.NodeRow` from it. Which type that name binds to depends on the using directives at the top of the file. Other forms already cast to `WELDEBEX.cJTEventArgs` explicitly, so at least two namespaces probably expose a type with this name. An unqualified reference is then either ambiguous or quietly bound to the wrong one. The grid controls raise args of one concrete type, so a mismatch would give an InvalidCastException at runtime.

I'm fully qualifying every cast as `FDVSQL.cJTEventArgs`. I'm not adjusting using directives, because that would leave each file's binding dependent on import order, and other types such as `cDBException` or `cJTObjectLOV` still need their namespaces. The handler logic stays as it is: the `EventType` comparisons, the `vedltilt_id` "0" confirmation, and the `cDBException` thrown to cancel a delete. The same change applies to every form that handles these events, including the ones that currently cast to `WELDEBEX.cJTEventArgs`. I still need to check that the controls really raise the FDVSQL type. A test should fire toolbar and pre-delete events from a grid and confirm that the casts succeed and that `EventType`, `EventParameter` and `NodeRow` reach the handlers unchanged.